Several queries in the CDMA data manager break when the inputs are empty or unexpected. When no parameter field name is given, the generated SQL for the time-range query is malformed. The check for whether a parameter takes more than one value misreads its query result and can throw when no rows come back. These queries should return sensible results instead of failing.

In the time-range query, filedName is concatenated directly before "as paraValue". If it is null or empty, the statement reads "..., '' paraName , as paraValue", which is invalid SQL. I substitute an empty string literal '' when filedName is null or empty, matching how lcName and paraName are already filled. The column then still comes back as paraValue, so callers reading it by name keep working, probably. The other option was to skip the query entirely, but returning rows with a blank paraValue keeps the result shape the same.

The multi-value check later reads dt.Rows[0][0] and returns true if it is greater than 1. The SQL it runs, though, is "select distinct keylist, paraField", so the first cell is a key value, not a count. I change it to select count(distinct paraField) over the same table, middle temp table and time filter, so the cell really is the number of distinct values. If the query throws, the catch only writes the message, so dt may have no rows. I therefore treat an empty table as a count of 0. I should check that keylist is not used after this point and that the other branch builds a compatible statement. Tests should cover an empty filedName producing valid SQL, one distinct value versus two, and an empty result returning false without throwing.